After a monster drags a player and lets go, the player's position does not stay with its body; the player should stand where it was dropped. Separately, a tank's rock hit should knock the player well away, and the tank test must still reach its punch.

Today the release test only checks that the player is unpinned, has no locked movement, and that the torso is non-kinematic and above 1.2. Nothing checks where the player itself ends up. Probably the player's root transform stays at the grab spot while the ragdoll is carried, so a step after release it snaps back or is desynced. I want to pin that down. I will record the torso position at release, step 0.1 seconds, and assert that p.transform.position.z matches the dragged z to one decimal place. This comparison is on z only, because height after landing varies. The fix itself probably belongs in the drag or release code, where the root is moved with the body, and I still need to check it there.

The tank test is affected by a separate behaviour change. The rock hit should now throw the player far, so after it lands the tank may never close to punch within the 8-second wait. Rather than weaken the knockback, I will teleport the player back to (0, 0.1, -3) facing forward after the rock assertions. This keeps the punch check meaningful. It also relies on Teleport placing the body correctly, which a related skateboard test covers.